The data tests for each campaign only cover units, abilities and squad presets, and they check fixed counts: 5 units and 3 presets. When someone adds a row to a CSV, the test breaks even though nothing is wrong. Tables that are just as important (buildings, technologies, spawns, news, quests) are never checked to load fully. Cross-references a building or spawn makes to another table are never verified either. I want every campaign's tables checked against what the files actually contain, dangling references caught, and the parsing of building and quest rows pinned down.

Right now the per-campaign theory builds a UnitDataBase, an AbilityDataBase and a SquadPresetDataBase directly. It asserts 5 units and 3 presets, then walks the ability and preset references. Those magic numbers are the problem. They describe one state of the CSVs, not a rule. Each edit to campaign data forces an edit to the test, and the other tables get no coverage at all. Buildings, technologies, spawns, news and quests could silently drop rows and nothing would notice.

My plan is to load the whole campaign through DataBase(campaign), since that is the object the game actually uses, and read the tables off it: Units, Buildings, Technologies, Spawns, Squads, News, Quests and Abilities. That way the test also covers how the aggregate wires its parts together. I considered keeping separate constructions per table and adding more of them. That would duplicate the aggregate and could drift from how the game loads data. I'm renaming the test to DataBase_LoadsEveryRowOfEachCampaign to match.

For the expected counts, I'll derive them from the files themselves with a small helper. It reads the CSV from the output directory under Resources/CSV/campaign-N and counts non-blank lines that don't start with '#'. I'm assuming the test project copies those resources into AppContext.BaseDirectory. That still needs a check in the project file. There are also a few edge cases to watch. Quests are multi-line records separated by "<>", so for that table I count the chunks that hold at least one meaningful line. The counter only strips '\n', so a CRLF file still works because Trim handles the '\r'. I also need to confirm that the parsers skip '#' comment lines and blank lines the same way the counter does. If any table has a header row that the loader skips, the count would be off by one, so I should look at each CSV before trusting this. One more snag: if a data table ever keys rows by name and collapses duplicates, Count() would fall short of the line count. In that case the test failing is the right outcome.

On the reference side, I'm adding two checks. Every building's UnitsToHire entry must resolve in Units, and every spawn's Squad must resolve in Squads. The existing ability and preset checks move over to the aggregate's tables. I'm assuming the indexers return null rather than throw on a miss, the same way the current ability assertions already rely on that.

For parsing, I'm adding two focused facts. For campaign 1 buildings: forpost is not constructable by the player, counts as a forpost, requires Station as Owner, and has 4 workers, food 1, money 2 and storage 20. Barracks hires stalker and medic, unlocks armor and costs 3 money. Bigmart costs 20 food and 120 money, with a max of 1 per player and a build time of 3. For campaign 2 quests: c2_front is Main, starts on a QuestCondition and succeeds on OwnStationCondition with no fail condition. It ends with PlayerWin, has a single CaptureStationTrigger and two targets. c2_ruins is rejectable and has two rewards and two dialogs. c2_raids has cooldown 3 and a TurnTrigger. c2_defend has no start actions.

The quest test sets MenuLoader.CampaignIndex to 2 first, as the theory does. Parsing probably reads that global, so shared state between tests needs care. These values must match the CSV fixtures, so I'll check them against the files. I'll add the System and System.IO usings for File, Path and AppContext.